The method that decides whether an axle type carries two tires is named as if it identifies steering axles. Its own documentation says it returns true for every axle type except DoubleMounted and TridemDriven, meaning "two tires per axle", and false for null. The misleading name makes the tire-flow sequencing and left/right side detection hard to read, and it invites someone to "fix" the logic to match the name. I want the name, and the local variable that holds its result, to say what is actually checked. Behaviour stays exactly as it is.

Today `AxleIsSteeringAxle` takes a nullable `AxleTypes` and switches over it. Per its summary comment it counts every type other than DoubleMounted and TridemDriven, so in practice it answers whether the axle has two tires rather than four. Its callers rely on exactly that. In the two sequencing loops over `TireFlowSequencerAxleList`, one for the left side and one after the list is reversed for the right, a true result emits a single LeftOuter or RightOuter instruction and continues. Otherwise the inner and outer tires are handled, depending on steering side. `RightSideOfVehicle` uses the result to decide that tire number 2 is on the right when the axle has only two tires.

The problem is only the name. A reader in the sequencer sees "if steering axle, add only the outer tire" and may reasonably think a driven two-tire axle is being treated wrongly, when the code is right. I'll rename the method to `AxleHasTwoTires` and the local `isSteeringAxle` in `RightSideOfVehicle` to `hasTwoTires`. The method's body and its existing summary already describe the two-tire meaning, so they stay as they are. I'm not tightening the switch down to real steering types. That would change sequencing and side detection for every non-steering single-tire axle, which is a behaviour change nobody has asked for.

The method is public, so other code in the solution could call it by the old name. I need to search the project for `AxleIsSteeringAxle`, including XAML bindings and any reflection-based use, before assuming the five call sites in this file are all of them. I'll keep no old-named alias, because that would keep the misleading name alive. Null still maps to false, and a null `CurrentAxleType` in `RightSideOfVehicle` keeps its current path.

For tests, I want to pin down the mapping. DoubleMounted, TridemDriven and null return false, and every other `AxleTypes` value returns true. I also want the sequencer output for a mixed axle list, in both steering orientations, to stay identical to what it produces now, along with `RightSideOfVehicle` for tire 2 on a two-tire axle and on a four-tire axle.